The client-wise details screen and its sibling modules refer to shared types inconsistently. Some names are spelled out in full, others are ambiguous across several generated service proxies. References should resolve to the intended types and follow one convention, so the project builds and reads cleanly.

Right now the firm and zone filter loops cast each selected item with the fully spelled-out FenraTo.Model.GetFirmMaster and FenraTo.Model.GetZonalMaster. They then join CUSERFIRMCODE or CZOCODE into a comma-separated string. Elsewhere other classes already write the shorter Model.* form, for example for mail parameters in sibling code. Because this class sits inside the FenraTo namespace, Model should resolve to FenraTo.Model. I want to write Model.GetFirmMaster and Model.GetZonalMaster so the filter code matches that style. The cast behaviour and the string building stay exactly the same.

The opposite problem sits next to this. Bare proxy event-args names such as GetDosClientControlCompletedEventArgs or GetFirmMasterCompletedEventArgs are probably ambiguous between proxies, so those need qualifying with their proxy namespace. That tidying spans several files.

One risk is that a nested Model namespace under FenraTo.QueryData could shadow FenraTo.Model. That still needs a look before I rely on the short name. A test should confirm that the selected firm and zone codes still produce the same trimmed, comma-joined filter strings.